In the endpoint code that resets a pipe, aborts a pipe and aborts pending transfers before finishing them, the local that holds the endpoint address is named `byteValue`. The name says only that it is a byte and nothing about what it holds. Anyone reading the `DeviceIoControl` calls has to trace the variable back to learn that the driver is being handed the endpoint address. I want that local to have a descriptive name in all three methods so the calls read clearly, with no change in behaviour.

Three methods on this endpoint class follow the same pattern. Each copies `endpointData.Descriptor.bEndpointAddress` into a local byte called `byteValue`. It then passes that local by ref, as both the input and the output buffer, to `Win32API.DeviceIoControl` with an overlapped structure. One call uses control code 0x220024u. The other two, in the second method and in `AbortAndFinishPendingTransfers`, use 0x220028u. The only thing that buffer ever holds is the endpoint address, but the name `byteValue` hides that. It makes these calls harder to audit against the driver's expected input.

The fix is to rename the local to `endpointAddress` in all three methods and update the matching `DeviceIoControl` arguments. Because the variable is passed by ref for both buffers, both references in each call must change together, or the code won't compile. I also considered dropping the local and passing the descriptor field directly. That doesn't work: `ref` needs an assignable variable, and writing through a field reached via `Descriptor` would probably fail to compile or touch a copy anyway. It would also let the driver's output write back into the descriptor. A named local is the right shape, so only the name changes.

Nothing about the data flow changes. The input size stays `sizeof(byte)` and the output length stays 1. The control codes, the `IsRemoved` early returns and the `ERROR_IO_PENDING` handling all stay as they are. The renamed locals are scoped to their own methods, so they can't collide with each other. I should still check that no other local or field in those methods is already named `endpointAddress`. Since the variable is method-local, nothing outside this file depends on its name.

No new test is needed beyond the existing ones still passing. If there is coverage for reset, abort and abort-and-finish against a mocked or real device, it should confirm that the same endpoint address byte still reaches the driver with each control code.